The code that moves the cursor over cells and draws the target highlight refers to input modes and border colors that the current input controller and target view no longer define, so it does not compile. It needs to build again, with gamepad and keyboard-only play still driving the controller path.

Right now the update switch branches on InputController.InputMode.GamepadXbox and GamepadPS4. The destination highlight picks SelectTargetView.BorderColor.Enabled or Disabled. None of these names exist in the enums as they stand now. The modes are KeyboardAndMouse, Controller and KeyboardOnly, and other call sites already use BorderColor.Red. KeyboardAndMouse keeps calling ProcessUpdate. I'll send both Controller and KeyboardOnly to ProcessControllerUpdate, because keyboard-only play has no mouse position and has to step the cursor the same way a gamepad does. The navigation processing (_navigation.Process) already groups these two modes together. For the colors, a passable cell that is explored, seen, or covered by the hit hint gets White, and anything else gets Red.

I could add Enabled and Disabled aliases to the color enum instead, but that would keep two names for the same color. Mapping straight to White and Red is simpler. Other call sites probably still need a check for stale mode or color names. A test should confirm that KeyboardOnly takes the controller path, and that an impassable or unseen destination draws Red while a valid one draws White.